An NY6 build result keeps extra results in two places: some are added through the NY6 result and some through the base result. Which one a lookup returns depends on how each was added. Extras should live in a single store, with one entry per type, where the newest entry wins.

A result built from a parse should also start with that parse's result code and messages. This matters because the build flow now fills in messages and extras through the base result.

Today NY6BuildingResult holds a private dictionary of extras. InjectExtraResult writes into that dictionary. The GetExtraResult override looks there first and casts the entry to T, which throws InvalidCastException if the entry is the wrong type. Only then does it fall back to the base lookup. The builder, however, calls result.Inject directly for IRamContextBuildingResult, so those extras go into the base store instead. If the same type goes in through both paths, the private entry silently shadows the base one. I'll drop the private dictionary and the override, and have InjectExtraResult forward to the base Inject. That leaves one store and one lookup path. I still need to confirm that Inject replaces an existing entry for the same type, since the doc comment promises replacement.

The constructor that takes a ParsingResult currently chains to base(result). Instead it will call base() and then copy Result and add result.Msgs into Msgs. This matches the builder, which now adds to Msgs with AddRange instead of assigning it, so Msgs is probably set up by base(). Tests should check three things. Injecting the same type twice returns the latest entry. Entries added through Inject and through InjectExtraResult are both found by GetExtraResult. The constructor carries over both the result code and the messages.